When a delete on an open ZIP archive fails, for example when the path it names does not exist, the archive file should stay exactly as it was. Other readers should still see the original entries and contents, and a failed operation should never damage the user's archive.

In the ZipArchive error handler, a ZipException makes the code call archiveContext.Items.Reset() before looking at CurrentState. My guess is that Reset drops the in-memory item state, so when the archive is later disposed or saved, what it writes no longer matches the entries on disk, and the archive is left broken or emptied. What the handler should do is tell the context that its cached item view can no longer be trusted, not throw that view away. Calling MarkAllDirty is that, assuming it forces a re-read or a full rewrite of consistent data and doesn't lose entries. I still need to check what Reset and MarkAllDirty each do to the item collection on close.

The test builds an archive with a single file, opens it again, and calls Delete2 on "nodir/x.txt", which should throw ZipException. After disposing it, the test opens the file with System.IO.Compression's ZipFile.OpenRead and checks two things: there is still exactly one entry, and that entry still reads "alpha". Using a separate reader matters, because it proves the bytes on disk are valid and not just that our own in-memory state looks consistent.